In the graph print preview, clicking Refresh after toggling a display option, or confirming Page Setup, does not redraw the preview page. Stale output stays on screen until something else forces a redraw. Both actions should show the updated page immediately.

Right now tsbRefresh_Click and the Page Setup handler only reassign prnPreCtrl.Document = prnDoc. The comment claims this makes the control run PrintPage again. In practice it probably doesn't when the same PrintDocument instance is assigned back, because the control keeps its cached page images. So a toggle such as tsbDigital, or a new landscape setting, isn't drawn. I'll keep the assignment and follow it with prnPreCtrl.InvalidatePreview(), which tells the control to discard its cached pages and regenerate them. I'll also fix the comment. Creating a new PrintDocument would work too, but it would mean rewiring the event handlers.

The other preview form has the same pattern in its print and Page Setup handlers. It needs the same call there, placed before StartPage is reset.

The tests should count PrintPage calls after pc.Refresh(). The expectation is exactly one new draw after the toggle plus Refresh, and another after Page Setup OK. On the other form, at least one draw should happen after Page Setup.